When a message is sent with a timestamp but with no signing or encryption certificates, the Security header is left out, so the timestamp never goes on the wire. It should be kept in both message trees, because receivers may require a timestamp even on unsigned, unencrypted messages.

Today the security builder starts `hasSecurityContent` as false and then appends the timestamp and each entry of `securityElements` without updating the flag. Judging by the name, the flag decides later whether the Security block is emitted at all. I expect only the signature and encrypted-key paths set it, but that still needs a look. If so, a timestamp with nothing else is dropped. The fix is to start the flag as true when `timestamp` is non-empty, and to set it inside the loop for each element that `JqY.bL` does not report as empty. I assume that helper is a null/empty string test. Counting only the non-empty elements as content stops an empty placeholder from forcing out a bare header. The `(string)` cast assumes every entry is a string, which I should confirm.

The same flaw probably exists in the async twin tree, and it needs the same fix. A test should build an unsigned, unencrypted message with a timestamp in both trees and assert that `:Timestamp` appears in the root SOAP content.